The service-document and metadata test checks the three entity sets (Notices, Tenders, Departements) in two separate places: one loop for the service document and three hand-written metadata assertions. Keep the list of sets and their entity types in one place, so adding or renaming a set cannot leave the two checks out of step.

Right now ServiceDocumentAndMetadataNameTheThreeSets fetches the service root and loops over the three set names, asserting that each appears as a "name" entry. It then fetches $metadata and checks three literal EntitySet declarations, each with its own entity type. The set names are therefore listed twice, and the metadata strings repeat the same pattern three times with only the name and type changing. That duplication is the only problem; the test's behaviour is fine.

I plan to fetch both documents first and then walk a single list that pairs each set with its DTO type name. For each pair I assert the service entry and the EntitySet line built from the "calrilio.dtos." prefix. Splitting "Name Type" strings with Select needs System.Linq, so that import goes in. A tuple array would also work, but space-separated pairs are short and none of the names contain spaces. The asserted strings must match the old literals exactly, including Notices mapping to TenderDto, so the test pins down the same output as before.